When a 2022 report is sorted by generation site or by subcontractor, rows that share a site or subcontractor are not reliably collected into one section. Depending on the data, the report either splits what should be one group or fails with a duplicate-key error. Rows that the report treats as the same site or subcontractor should always end up in a single group.

In the GenerationSite and Subcontractor branches of the SortType2022 switch, grData is grouped with a query-syntax "group row by new GroupKey { ... } into g". That uses GroupKey's default equality. The result is then fed to ToDictionary with SfcSqlEqualityComparer<GroupKey>. If GroupKey does not override Equals and GetHashCode, every row gets its own group. If it does, its rule probably differs from the comparer's. Either way, keys that the comparer sees as equal can come out of the grouping as separate groups. ToDictionary then hits a duplicate key and throws, or the sections do not match what the comparer means by "same".

I want the grouping to use the same comparer as the dictionary. Query syntax has no way to pass a comparer, so I switch to the GroupBy overload that takes an IEqualityComparer and keep the surrounding from/select shape. I pass a new SfcSqlEqualityComparer<GroupKey> there, like the one already given to ToDictionary. Changing GroupKey's own equality instead could touch other callers, so I leave it alone.

Other sort-type branches may use the same pattern and still need a look. A test should give two rows whose keys differ only in a way the comparer ignores, probably nulls or SQL-style value differences. It should check that they land in one dictionary entry with both rows and that no exception is thrown.